Several scripts in the game, including the slug tutorial, test boolean state by comparing it against a local variable that is always set to true. One example is a local named @true in the tutorial. Another is `flag` in NewCon, PauseTime and NewEffect. A third is `b` in SaltoOK. This obscures simple conditions such as "is the action button held" or "has landing started" and makes the input and tutorial logic harder to read and maintain. The goal is for these conditions to read as plain boolean checks while the gameplay behaves exactly as before.

In tutorialProgram the method declares a local @true set to true at the top. It then writes conditions like newcon.action == @true, newcon.actionup == @true and startLanding == @true. Since the local never changes, each comparison is just the boolean itself. The same pattern shows up in NewCon.Update with flag against singleplayer, player1 and checkdown. It appears in PauseTime against paused, in NewEffect against bnchanged, and in SaltoOK as b against actionup and actiondown. The name @true is unclear and only adds noise. A reader has to confirm it is never reassigned before trusting any of the branches.

I want to test each boolean directly and drop the local entirely. A shared constant or a helper would only keep the same indirection under another name. A bool field compared with true behaves the same as the field on its own in C#. So the hold-to-run check, the actionup reset of isHolding, and the startLanding gates around isGrounded keep their behaviour. That includes the note that releasing resets progress, and the latching of hasLanded. I should make sure no case in the switch still refers to @true once the declaration is gone. I also need to be sure none of these fields is a nullable bool, since that would change the meaning. They read as plain bool.

No new behaviour is meant. A check should confirm that the tutorial stages still progress on held and released input under both the "Normal" controls and the other mode. It should also confirm that landings are still counted once per touchdown, and that pause and the salto sound still react as before.